The string-based lookups for recipients, projects and install files return the last entry in the list when nothing matches. Callers cannot tell a miss from a real match, so an unknown alias, project name or install description silently resolves to the wrong item. A miss should return null, so callers can detect it and act on it.

Right now GetEmailRecipient, GetVSFile (the overload keyed by project name) and GetInstallFile share one loop shape. Each casts the current element into a local, compares it, breaks on a match, and returns the local after the loop. On a miss the local still holds the last element it was given, so the caller gets the final entry. Only an empty list gives null. The comments on the first two even describe this rule. The cause is returning the loop variable instead of separating found from not found. I'll return the element from inside the loop as soon as it matches and return null after the loop. That's simpler than adding a found flag and keeps the loop itself the same. Both doc comments need to change to say "null when no alias matches" and "no match yields null."

Since a miss now gives null, callers that dereference the result right away are exposed. Each call site of these three methods still needs a look so a miss doesn't become a NullReferenceException. The 1-based index overload of GetVSFile isn't affected. Tests should check that a matching name returns that entry, that an unknown name returns null even when the list has entries, and that an empty list returns null.